A journal voucher in a foreign currency does not reach the ledger at its rupee value. Take a journal of USD 100 at a rate of 83.50 to a party. The party's balance should be 8350 Dr. The saved voucher should still show USD 100 at 83.50 when it is reopened. Today the accounting voucher form does not carry the conversion rate the user entered. Party balances and reports are therefore wrong for foreign-currency journals. I want that fixed, with a test that holds both the ledger value and the stored voucher figures.

The accounting voucher form fills the header from the globals when it saves. It copies CurrencyCode from GlobalConstant.tmpCurrencyCode, but it never sets CurrencyRate. So SaveAccVoucher gets a currency with no rate. The ledger posting then can't turn the foreign amount into rupees, and the voucher can't keep the rate for reloading. The fix on the form is small: set Vch.CurrencyRate from GlobalConstant.tmpCurrencyConRate next to the currency code. The form already keeps that rate from the currency entry. I keep the conversion in the save path. I don't want the form to multiply the grid amounts itself, because then the voucher would store rupees and lose the USD 100 a user expects to see again. I still need to check that SaveAccVoucher scales the ledger posting by CurrencyRate when a currency is set, and that it stores the rate so LoadCopDupVch returns it.

The edge case to watch is a voucher in base currency. There the rate should be 1 or unset, and amounts must post unchanged. I also need to check that a stale tmpCurrencyConRate from an earlier voucher can't leak in, though that depends on how the form resets its globals.

The test belongs next to the existing multi-currency ledger test. It opens the test company and makes a currency master "MCJ USD" and a party under group 116. It saves a journal dated 12-04-2024: party debit 100, and a credit to master 1083, at rate 83.5. It asserts GetAccountBal for the party at 30-04-2024 is -8350, which is a debit of 8350 in rupees. It then reloads the voucher and checks the first grid line still reads 100 and the rate is still 83.5. That holds both the rupee posting and the foreign amount and rate that are kept.